When a printable report's footer references an image under `_Images` (for example `_Images/f.png`), the exported PDF pages should carry that path rewritten relative to the work folder, as the header's stylesheet path already is. Each page's footer needs a working image reference, so the footer rewrite must hold on every page, including pages that are not the last.

Today the conditional-part test builds a header with `rdCondPrintable` parts and a stylesheet reference, plus a footer with page number and page count. It asserts that every page keeps the header path rewritten once, as ` ../../_StyleSheets/print.css`. The footer holds no resource path, so nothing checks that footer content gets the same one-time path rewriting. It probably goes through a separate route when it is expanded per page. I want footer image references resolved, and I want them rewritten exactly once and not re-prefixed on each page pass.

I am putting `_Images/f.png` into the footer string next to the page tokens. I am asserting that every page contains ` ../_Images/f.png`. The leading space ties the match to the start of the rewritten path. The image prefix is one level, unlike the stylesheet's two. The footer rewriting code probably needs a look to make sure it matches this. The check runs in the existing per-page loop, so it covers every page of the export, including the last.